A grid that is not set to adaptive still gets its spacing multiplied by the major-line count (or 5) when zoomed out, so the user's chosen spacing is silently replaced. Non-adaptive grids should keep their set spacing. When their cells get too small, they should simply not be drawn.

Right now the thinning loop multiplies stepX and stepY by the factor while the smaller step times scale is under minStep. minStep comes from GridMinStepPx, 7.6 device pixels. This happens for every grid, adaptive or not. The doc comment already says a grid that is not adaptive and whose cells span under 4 pixels returns false. But a fixed grid never reaches that state unthinned, because the loop first enlarges its cells past 7.6 pixels. So a fixed grid is redrawn at a coarser spacing the user never asked for.

I'll gate the loop on grid.Adaptive rather than change the later under-4-pixel check. That way the fixed-grid path falls through to that check with the original spacing. Between 4 and 7.6 pixels a fixed grid will now draw dense lines. That is accepted: it is what the user set. The subdivide-back step probably already applies only to adaptive grids, but I still need to check that. I'll also reword the doc comment so the multiplication is described as adaptive-only.

Tests should pin three cases. A non-adaptive grid at 5 px per cell keeps its spacing. At 3 px it returns false. An adaptive grid still thins to at least 7.6 px.